The sewers level test that counts the starting weapon drops in the spawn room relies on the pickup component to find them. It should find the drops by their spawned object name, so the check of two distinct guns inside the spawn room keeps working.

Right now the test enters "map01_sewers" and collects every WeaponPickup under map.DropContainer, taking each one's transform. It then asserts that there are exactly two, that their names differ, and that each position is inside the spawn room. The trouble is that it ties the test to the WeaponPickup component being on the drop objects. Probably that is no longer a reliable marker of a weapon drop, so the lookup has to change. I plan to take every Transform under DropContainer and keep those whose name ends with "WeaponDrop(Clone)", which is the suffix an instantiated prefab clone gets.

GetComponentsInChildren<Transform> also returns DropContainer's own transform and any child transforms, so the name filter matters. Because EndsWith is used, distinct prefixes like different weapon types still match and the two names can still differ, which keeps the existing NotEqual check meaningful. Other drops without that suffix are left out. It still needs a look whether any nested child also ends in that suffix, since that would push the count past two. The assertions themselves stay as they are.